The data-access code for shopping items and shopping stores is hard to read because its variables and parameters have short, inconsistent names such as ei, gi, e, j and gp. They differ from one method to the next and do not say what they hold. The item class also uses e for an entity while using ex for exceptions, and the store class does the reverse. I want these names to clearly say they hold a shopping item or a shopping store. Nothing the code does should change: queries, stored values and return values stay exactly as they are.

The shopping item class has two methods that build lists. Each reads rows in a while loop over reader.Read(), creates a ShoppingItem called ei, fills PatientId, Id, ShoppingId, Cost, Date, Description, Quantity, Item and Notes, sets listDisplayMember from Database.FormatDate, and adds the object to allItems. GetById does the same work on a method-level gi and returns it. Update and Insert take the item as a parameter named e. They build SQL with the ids joined into the string and the text fields passed as parameters, each one falling back to "" when null. The store class follows the same pattern with j as the parameter of Insert and Update and gp as the object built in its read loop.

Nothing here is broken at run time. The problem is the names. The same kind of object is ei in one method and gi in the next, which suggests a difference where there is none. In the item class, e holds the entity and ex holds the caught exception. In the store class, Update's catch block uses e for the exception and j for the store. Anyone moving between the two files has to work out again what each letter means, and the doc comment on the store's Update has to say "j.Id", which means nothing out of context.

I will use one descriptive name per type: shoppingItem everywhere in the item class and shoppingStore everywhere in the store class, for locals and parameters alike. I considered shorter names like item or store. But item would sit next to the Item property and the @item parameter, and store next to Store and @store, which makes lines like item.Item confusing. Full type-based names avoid that, and they keep the two classes consistent with each other. I will also update the store Update doc comment so it refers to shoppingStore.Id.

The rename has to be checked in each method, because C# rejects a local that shadows another local or parameter in an enclosing scope. In the item class, Update and Insert now have a parameter called shoppingItem. Their bodies must not also declare a local with that name, and their catch variables (ex in Update, and whatever Insert uses) must not clash either. In the store class, Update's catch variable e no longer shares a first letter with anything, but the read loop that now declares shoppingStore must not sit in a method that already has a parameter by that name. Renaming parameters also matters to any caller that passes them by name, as in Insert(conn, e: ...). That is probably rare, but I still need to search the callers.

Every SQL string, every parameter name such as @date or @cost, every reader column key, and every cast must stay exactly as it is. The only tokens that change are variable identifiers. That means the order of assignments stays the same, including the places where the two list methods set ShoppingId and Id in different orders. The null-to-empty-string handling stays the same, and so do Insert's return of 0 on failure and its narrowing to int.

Because behaviour must not move, the tests should check round trips rather than anything new. Insert a ShoppingItem with some null text fields, read it back with GetById and with both list methods, and confirm that every field matches and that the nulls come back as "". Update an item so it moves to another ShoppingId and confirm it shows up under the new trip. Do the same Insert and Update round trip for ShoppingStore, confirming that PATIENT_ID is left unchanged by Update. If these pass both before and after the rename, it is a pure rename.